The quests update checker runs a separate one-shot timer for every quest status update and never cancels the earlier ones. Repeated status updates then fire the daily-reset refresh several times. When the daily end time is already in the past, each reload that keeps the same end time fires the refresh again straight away, which can loop. Only one pending refresh should exist at a time. A past end time should trigger a refresh once, not on every reload.

Today OnQuestsStatusUpdated calls Observable.Timer with DailyEndTime minus TimerManager.CurrentTime and drops the subscription. Each QuestStatusUpdatedSignal therefore adds another live timer, and none is disposed, not even in Dispose. When the end time has already passed, the delay is negative and the timer fires at once. OnUpdateQuests probably reloads quests, which raises the status signal again. If the server still reports the same stale DailyEndTime, that restarts the cycle. I'll keep the subscription in a field, dispose it before starting a new one, and dispose it in Dispose as well.

To stop the immediate-fire loop, I'll also remember the end time the current timer was armed for. If the new delay is below zero and the end time matches the one already armed, I skip rescheduling, so a past deadline fires only once. I chose this check over clamping the delay or ignoring every past end time. A first-seen past end time still needs one refresh, and a new end time, past or future, should always rearm. A future end time that has not changed simply resets the same timer, which is harmless.

Tests should cover these cases:
- two status updates leave one refresh;
- a past, unchanged end time triggers a single refresh;
- a new end time rearms the timer;
- Dispose cancels a pending timer.